When EditChar shows a glyph taller than the screen, it sets a minimum scroll size that can be smaller than the full grid of cells. The last rows of the glyph then cannot be scrolled into view or edited. Every row should always be reachable.

Right now FntCharEditor inherits AutoScrollMinSize unchanged from its base control. Whatever EditChar assigns becomes the scroll range. The cells actually span _width * _pixelWidth by _height * _pixelHeight. If the assigned minimum is smaller than that, the bottom rows of a tall glyph sit beyond the scroll range, and clicks there never reach the data. Fixing every caller is fragile, so I'd rather make the editor itself refuse a range smaller than its cells. I'll shadow AutoScrollMinSize and clamp each dimension on set with Math.Max against the cell extents. The getter just returns the base value. Because it shadows, the clamp only applies when the caller holds a FntCharEditor-typed reference, so EditChar's call sites need a look. Reset may also need to reapply the clamp when dimensions change.

The test should build a narrow, tall glyph, 2 by 30, in a height-capped editor with AutoScroll on. It then sets a minimum height of 90, which is below the cell height, and scrolls to the bottom. Clicking near the bottom of the client area should set byte 58, which proves the last row can be reached.